Updating a company list currently requires no edit permission: a user who may only view or create company lists can still change them. Changing a company list should require the `WorkList.CompanyListDatas.Edit` permission, the same way other WorkList entities have an Edit permission, and the tests should cover this.

The company list app service protects its list, create and delete paths, but `UpdateAsync` carries no authorization attribute. Any signed-in caller can reach it. The test base keeps an array of every WorkList permission name, probably so the test user is granted all of them. That array has Create and Delete for `CompanyListDatas` but no Edit entry. The other entities, `ListDatas`, `ListDataItems` and `CompanyListDataItems`, all include Edit.

I'll put `[Authorize("WorkList.CompanyListDatas.Edit")]` on `UpdateAsync` and add the name to the test base's permission array. Without the entry, existing update tests would start failing authorization. The permission probably also needs to be defined in the permission definition provider, which I still need to check. In BasicsTests, the table that maps each permission to a call should get an Edit entry calling `UpdateAsync` with a fresh id. That pins down that a user without this permission is refused.